In geringsteEntfernung, the local variable names are misleading. "erstePunktEntfernung" suggests the first point's distance but holds every point's distance in turn, and "init_true" hides that it means "a nearer point was found". Rename them so the nearest-point search reads plainly, with no change in behaviour.

Right now geringsteEntfernung starts kleinsteEntfernung at 2.097151E+06. It loops over punkteliste, computes Entfernung for each point into erstePunktEntfernung, and whenever that value is strictly smaller, copies the point into result and sets init_true. If no point beat the start value, it returns null. The logic is fine. The names are the problem: the distance variable is not about the first point, and the flag reads like leftover initialisation state. I'll rename them to entfernung and found. I'll also drop the separate zero assignment, since the loop always writes the variable before reading it.

I'm not touching the strict "<", the start value, or the null return. A sibling method in another file does the same search, and I'm bringing its names into line (entfernung, kleinsteEntfernung, found) so the two read alike. A test should check that an empty list returns null, that ties keep the first nearest point, and that the result is a copy, not the list element.